The example program can run each slip-plane method directly on the example dike, but it cannot run the inward-stability assessment that hosts use. That assessment takes a whole dike location, picks the method, judges approval and returns its own messages. Without a way to call it from the example, nobody can easily check the assessment end to end or show how a host is meant to use it. I want an `example assess <method> [river level]` command for Bishop, UpliftVan, Spencer and SpencerUpliftVan. It should print whether the calculation ran, the factor of safety, whether the location is approved, the critical slip curve and the log messages.

Today `Main` checks the arguments, then always builds `ExampleDike.Create()`. It maps `args[0]` to a `ModelOption` through `ParseModel`, runs the chosen search and prints the model's `MinimumSafetyCurve` and `LogManager.Messages`. Nothing goes through `StabilityInwardsCalculation`, so the host path is untested here: a `StabilityDikeLocationInfo` goes in and a `StabilityAssessmentCalculationResult` comes out. I'll put an `assess` branch in `Main` before the model is built, so the existing commands keep their behaviour. The branch hands off to its own method that acts the way a host would.

That method builds the example dike and wraps it in a `StabilityDikeLocationInfo` with a fresh `Location`. It parses `args[1]` into `StabilityMethod` with `Enum.Parse(..., true)`, so lower-case names such as `upliftvan` work. I clear the model's slip planes first. The Spencer setup in the calculation only makes its own automatic plane when `SlipPlanes` is empty, and the example should show that default. `AllowedFailureProbability` is documented as the factor of safety the location must reach, so I set it to 1.0 and approval simply means a factor of at least one. If a third argument is given, it sets `DikeLocation.AssessmentLevel` through `Number`. `DikeLocation` probably comes from the `DikeLocationInfo` base, and that still needs a check. Messages come from `result.Messages`, not the global log, because the assessment returns its own. `Location` needs the `WaternetCreator` namespace imported, and the usage text gets the new line.

For edge cases, I still need to confirm that the existing argument check rejects a bare `assess`, since `args[1]` would otherwise throw. An unknown method name such as `bishopbeaufort` makes `Enum.Parse` throw instead of printing usage, and I may want to catch that. A test should run each of the four methods and check that `Calculated` is reported with a finite factor. It should check that Spencer finds a curve even with no slip planes, and that changing the river level changes the factor.